On Kongregate, a logged-in player never counts as logged in to the game. The shout box, feed box and chat calls stay inactive, and the user-id request to the page does not go through correctly. Logged-in players should get these social features.

`_isLoggedIn` is static and starts false. The shown code never sets it, so every check that gates the shout box, feed box and chat sees false, and those features never run. Separately, after `SocialApi.LoadComplete()` the adapter calls `Application.ExternalCall` with the string "kongregate.services.getUserId();". ExternalCall expects a function name and builds the invocation itself, so passing a full call expression with parentheses and a semicolon probably breaks the request.

My fix is to pass only the function name. I set `_isLoggedIn` to true once the user_info response has been parsed, just before the block that finishes Init and clears the callback. At that point we actually hold the user's data, which makes it the natural place to mark the session as logged in. I could set it earlier, say in Init, but then guests would be flagged too soon. Because the flag is static, every adapter instance will see it. Nothing ever resets it, so `IsLogged()` probably deserves a look. A test should confirm that parsing user_info flips the flag, and that the shout and chat calls are skipped before that point.